Right-clicking a form in the ribbon test app brings up no ribbon context popup. A context menu defined in the ribbon markup should work as the form's ContextMenuStrip. When shown, the ribbon's own popup should appear in its place, with working ribbon commands such as the test button.

Today the test form builds its ribbon with a button and a tab, but it has no context menu, so there is nothing to verify. The plan is to assign a ribbon-backed context menu strip to the form, built from the ribbon and a command id for the popup. Its Show should not open itself. It should open a ribbon popup that holds the real ribbon items. A plain ContextMenuStrip filled by hand would copy the items and lose their command wiring, so the ribbon's items have to be reused.

The test shows the form, then calls Show on form.ContextMenuStrip at a point. It checks that the strip itself stays hidden. There is no public handle on the popup, so the test reflects over ToolStripManager's private static "toolstrips" list of weak references and requires exactly one visible ContextMenuStrip. Clicking "Test Button" in that popup must post "Hello World", the same as on the ribbon. This needs System for WeakReference. The reflection on a private field is fragile and probably worth revisiting.